The centipede movement pattern works, but its code is hard to read. Local variables have meaningless names such as tempSign (which holds an angle, not a sign), p, p1, b, c, d and others2. A hard-coded 0.017453292f appears where a degree-to-radian conversion is meant, and the same orbit computation uses different names in the setup path and the per-frame path. Please make the names say what the values are and make the two paths read the same way. Nothing the enemies do in play should change: not their movement, their firing timing nor their reordering.

The class computes the same orbit point in two places. In setup, it offsets orbitAngle by a per-index amount derived from iam, builds ia from the angle plus an index-based term, takes beta and gamma from sin and cos of scaled ia, and produces a position on the x–z plane. DoUpdatePattern advances orbitAngle each frame, handles firing, recounts the tagged centipede objects, optionally blends the index through SmoothStep, and then recomputes the same target. The logic is fine. The names are what hurt. tempSign only stashes the previous orbitAngle so it can be added back after the reassignment. p is the effective position in the chain, either iam or the smoothed value between oldIam and newIam. p1 is the fireDelay value at the moment it goes non-positive. c and d are the x and z components. others2 is just the fresh result of FindGameObjectsWithTag.

I want to rename these purely for meaning. tempSign becomes previousAngle. p becomes place. p1 becomes backupFireDelay. c and d become x and z, which matches the Vector3(x,0,z) they feed. others2 becomes tagged. In the update path the sine term is called b while setup calls it beta, so I'll use beta in both places. That makes the two computations recognisably identical, which is the first step if someone later pulls them into a shared helper.

The literal 0.017453292f in the orbitAngle increment is π/180, the same factor the rest of the file already gets from Mathf.Deg2Rad. Switching to Mathf.Deg2Rad removes a magic number and makes the "30 degrees per second" intent readable. Mathf.Deg2Rad is defined as PI/180 in single precision, so the value should match the literal to float precision. At worst any difference is in the last bit, which has no effect on the motion.

I'm deliberately not extracting a shared method for the orbit point in this pass. The two paths differ in where the index comes from, and the update path shrinks orbitRadius between computing x/z and building finishMovement. Extracting now means reasoning about that ordering. Renaming alone carries no risk of reordering, so a refactor can come separately. For the same reason I leave odd but working expressions alone, such as 0.5f * 2 * Mathf.PI / 72f and the firing branch that adds either the backed-up delay or Time.deltaTime.

Scope checks: each renamed local is declared and used inside one method body. previousAngle is declared separately in setup and in the else-if branch of the update, so the shared name doesn't collide. place must still default to iam and only be overwritten inside the iamStep < 1 branch. beta and gamma in the update are new locals in that method, separate from the setup ones. I still need to confirm that no field on the class or on Pattern is already called x, z, place, tagged or previousAngle. A local with the same name would compile and shadow the field, silently changing which value is read. No other file should need to change, since none of these are public members.

There isn't much behaviour to pin down with a test, but the useful check is equivalence. Given fixed iam, orbitAngle, orbitRadius and directionSign, setup should produce the same startMovement and finishMovement as before. One update step with a fixed smoothDeltaTime should advance orbitAngle by 30 degrees per second in radians and yield the same target. A quick play-through that kills a segment mid-chain should still show the SmoothStep reshuffle and the staggered firing working as before.